The cat boss's health checks compare against float literals like 1f and 0f, which makes its hit counter look fractional and reads inconsistently next to the whole-number decrements. The comparisons should read as plain counts, with no change to how the fight plays out.

In CatBoss, the hit handler branches on health == 1f and health == 0f. The platform logic guards DestroyPlatform with health > 0f in two places. Yet the same code lowers health with health = health - 1, so it is treated as a count of remaining hits. The float suffixes suggest health can hold fractions, which it probably never does. They also invite someone to "fix" the equality checks with tolerances. Other cleanups going in alongside, such as the z-offset arithmetic in the Balthazar effects, aim at the same thing: expressions that say what they mean.

I will drop the suffixes and compare against 1, 0, 0 and 0. If health is an int, the new form matches its type. If it is a float, the integer literal converts to the same value, so no comparison changes its result either way. I leave the other float literals alone, such as rn > 0f, the reaction times and catLimit, because those really are floats. A test should confirm that the phase transitions are unchanged. Reaching 1 still plays "Wounded" and decrements. Reaching 0 still ends every active effect and clears fightInitialized. Platforms are destroyed only while health stays positive.